When the boss panel's auto-restart countdown is running, closing the panel partway through does not stop it, so the boss floor still restarts behind the player's back. Continuing partway through leaves the countdown at whatever second it reached, so the next boss panel does not start again from five. Also, reopening an overlay while the dim background is still fading can leave it wrong.

CloseBossPanel hides the black background and the boss panel, clears the wait-before-move flag and calls NextTurn(0.15f). It never touches restartSeq, so the auto-restart sequence keeps running after the panel is gone and restarts the floor. The other exit path, probably ContinueFromBossPanel, already kills restartSeq. Neither path puts countdownBeforeRestartTime back to 5, so a panel shown later picks up from the leftover value. I'll kill restartSeq in CloseBossPanel as the other path does, and set countdownBeforeRestartTime to 5 in both. Resetting on exit seems better than resetting in ShowBossPanel, because it leaves no stale state whichever way the panel is left.

ShowBlackBackground returns early whenever the background is active. If a fade is still running, for example one started by HideBackBackground that probably deactivates it at the end, the early return lets that fade finish and the new overlay loses its dimming. DOTween.Kill on the background returns how many tweens it stopped. So I'll return early only when the background is active and nothing was killed, and otherwise run the fade to 0.8 again. The test needs AutoRestart at level 1, a killed boss, and CloseBossPanel tapped at 2.5 seconds. After a further 6 seconds the play count must be unchanged. Then after continuing at 2.5 seconds and showing the panel again, the restart text must end in "(5)".